The open/save file prompts for noise datasets, noise configs and sound datasets each carry their own copy of the same dialog setup code. Only the title and filter differ. Consolidate this so every prompt behaves the same way, with title, filter and starting folder set, the dialog disposed, and an empty string on cancel. Future fixes should then happen in one place.

Right now GetFileNameForOpenNoiseDatasets and GetFileNameForSaveNoiseDatasets each build an OpenFileDialog or SaveFileDialog inside a Using block. They set Title, Filter and InitialDirectory, then return FileName when ShowDialog gives OK, or "" otherwise. The noise config and sound dataset helpers repeat the same body, sometimes with Selverix.Text.SaveFile as the title. I'll add one shared routine in Selverix.Utilities. It takes the FileDialog base type plus title, filter and folder, and owns the Using, so disposal stays guaranteed. Callers pass a fresh New OpenFileDialog or New SaveFileDialog. A generic or an enum for open/save would also work, but passing the instance is simpler and keeps the caller's choice visible.

The "" on cancel contract moves into the shared routine's doc comment, so the per-method returns comment can go. Since the helper disposes a dialog it didn't create, callers must not reuse what they pass in. A test should pin down the "" on cancel result and that title, filter and folder reach the dialog.